The player-linked check on a hit's context source still tests for the old bullet and grenade object types and reads their PlayerDataLink directly. Gameplay now runs on projectile instances and thrown pickups instead. The check should recognise those types, so that hits caused by a player's projectile or thrown object are credited to the player again. Leftover namespace imports from the old layer should also be dropped.

ContextSourceIsPlayerLinked returns true only when contextSource is a BulletObject or a GrenadeObject whose PlayerDataLink is non-null. It returns false for a null source and for any other type. Projectiles and thrown objects are now ProjectileInstance and ThrownPickup, so a player's shot or throw probably never matches here, and any credit or feedback that depends on this check is lost. I'll switch the two type patterns to ProjectileInstance and ThrownPickup. Instead of reaching into a PlayerDataLink field, I'll ask each type for IsPlayerLinked. That way, how each type knows a player is behind it stays inside that type.

The null guard and the false fallback stay as they are. The DTO, Feedback, CommonLib.DTO and GuiBuilder.Gui usings go, as the first three do in the sibling files. I still need to confirm that both types expose IsPlayerLinked. Tests should check true for a player-linked projectile and a player-linked thrown pickup, false when neither is linked, and false for a null source and for other types.